Data adapters that pick up the ambient transaction from the thread's named data slot keep holding it after that transaction ends. A later initialization on the same adapter then stays stuck on the old transaction, even after a new one is stored in the slot. An adapter should follow the slot's current transaction, and a transaction the caller assigns explicitly should still win.

Right now the initialization routine fills `Transaction` from the thread's named data slot only when `Transaction` is null. After the first call, the adapter stores the slot's transaction as if the caller had set it. When that transaction commits or rolls back and a new one goes into the slot, a reused adapter never picks it up, because `Transaction` is no longer null. The root problem is that the adapter cannot tell a transaction it borrowed from the slot apart from one set explicitly.

My plan is to remember the borrowed transaction in a private field, `m_SlotTransaction`. On each initialization, I re-read the slot when `Transaction` is null or still equals that remembered value. An explicit assignment makes the two differ, so it stays in place. Clearing `Transaction` on every initialization would be simpler, but it would drop transactions the caller set.

Some edge cases need care. If the slot now holds null, the adapter goes back to null. That is fine, because both values are null and the next call reads the slot again. If a caller explicitly sets the same object that is already in the slot, the adapter treats it as borrowed, which is harmless in practice.

The same pattern runs through the Oracle, DB2 and MySQL adapters, so each needs the same field and condition. Tests should cover three things. First, a reused adapter follows a replaced slot transaction. Second, an explicit transaction survives re-initialization. Third, a slot that becomes null clears the borrowed transaction.